Two shelf drive sizes with the same capacity and type but different speeds are treated as the same size. For example, a 600 GB SAS drive at two different speeds collapses into one entry in a set, even though each speed matches a different drive row. Sizes that differ in speed should stay distinct, and duplicates should still merge.

Today BoundedShelfDriveSize.Equals compares only RawMarketingCapacity_GB and DriveType, and GetHashCode XORs the hashes of those same two values. The header comment even says speed is left out. GetMatchedDriveRow looks up a drive row by capacity, type and RPM, so two instances that compare equal can resolve to different rows. Any HashSet or Distinct call then silently throws one of them away. The fix is to make identity match the lookup: add RPM to Equals and fold its hash into GetHashCode, so the two stay consistent.

I could instead keep equality loose and dedupe some other way at the call sites. But equality is what hashed collections use, so it should describe the same thing as the row lookup. I'll update the header and the inline comment too. DriveType still must not be null on this instance. A test should put the 10 and 15 speed variants plus one repeat of 10 into a HashSet and expect a count of two.